The pet soul backpack window still refers to its "all categories" filter by the old name of the enum value in E_PetSoulBackPackType, after that value has been renamed to AllType. The window has to compile against the renamed value. It must keep the same behaviour: the all-types button, the default refresh, and resetting the filter when the window closes all select every soul category.

This UI class uses E_PetSoulBackPackType.All in three places. The first is OnClickAllType, which calls RefreshUi with it and manuallyOnClick set to true. The second is the default value of RefreshUi's fgType parameter and the matching case in its switch, the one that calls m_uiBtnAllType.Set(true). The third is the close or cleanup path, which resets m_aUiLogic.CurSelectSoulBackPackType next to unhooking EventOpenBackPackUi and EventPetSoulLevelUp. The enum member is now named AllType, so every one of these references has to follow the rename. This is a pure rename, and I substitute it at each site without touching the logic. RefreshUi still writes fgType to CurSelectSoulBackPackType before it fetches the list, so ordering stays the same. I could keep the old name as an alias on the enum, but that would leave two names for one value and hide any stale use. Updating the call sites is the cleaner path.

RefreshUi is subscribed to EventOpenBackPackUi as a handler, so callers that raise that event might pass the value explicitly. Other files probably reference All too, and they need the same update. I should search the project for E_PetSoulBackPackType.All to catch them. There is nothing new to test here beyond a successful compile and a quick check. Opening the window, clicking the all-types button, and closing and reopening it should each still highlight that button and show the full soul list.